The system UI scene, which hosts the loading and splash screens, cannot be shown or hidden through the common UI scene contract the way other scenes can. It offers no way to toggle its content, no notice when it has been hidden, and nothing to report for anchors or panels. Callers that treat UI scenes uniformly therefore cannot drive it. It should be fully showable and hideable, should signal when hiding has finished, and should report that it has no NGUI anchors or panels, since its screens are drawn with Unity UI.

Right now SystemUIScene builds its SystemUIView from the Scene it receives, creates the loading and splash screen controllers, and initializes the bindings. It does not keep the Scene itself, so nothing can later reach the scene's root objects. The shared scene contract probably now asks for Anchors, Panels, a Hidden event, and Show and Hide. The controller that uses the ui manager's root is gaining the same members, so this class needs them too.

I'll store the scene in a readonly field. Show activates every root from GetRootGameObjects, and Hide deactivates them and then raises Hidden through a null-conditional call, so having no subscriber is fine. I could toggle only the loading and splash screen objects on mView. I prefer the roots because the constructor comment says every root of the scene is kept across loads, so the roots are the whole of what this scene owns. Anchors and Panels return empty arrays because nothing here is NGUI. That matches the other controller.

One edge case still needs a look. If keeping the roots across loads moves them out of this Scene, GetRootGameObjects might later return nothing, and Show and Hide would then do nothing. Hidden fires after deactivation, so listeners see the final state. A test should check three things: Hide deactivates all roots and raises Hidden exactly once; Show reactivates them; and Anchors and Panels are empty. It should also cover Hide with no subscribers.